The version-check routine that compares the server's update description with the local version file is hard to read. It reports its result to listeners as the bare numbers 1, 0 and -1, so anyone handling the callback has to guess what each means. Its change-log variables have cryptic abbreviated names, and it calls ToString on values that are already strings. I want the routine tidied so its result codes read as named statuses and its variables say what they hold. Nothing observable may change: the same codes, the same change-log language fallback and the same error handling.

Right now the check loads the server XML and looks up the change log under the current language. If that node is missing it falls back to the default language, and if that is missing too it uses an empty string. It then builds a ServerUpdate from AppName, ReleaseVersion and ReleaseUrl, loads Local.xml and compares versions. A strictly greater release version fires ECheckNewVersionResult with 1, anything else fires it with 0, and any exception is logged and fires it with -1 and a null update. The numbers are the only hint to what each outcome means, and chlNode and chl say nothing about their content. This is part of a wider naming cleanup across the forms and monitor code.

I'll replace the literals with casts from an EnumVersionStatus carrying FoundNewVersion, Latest and Error. I'm keeping the callback's int parameter rather than changing its signature, so every subscriber keeps working. That only holds if the enum's underlying values are exactly 1, 0 and -1, which I still need to confirm, along with checking what the subscribers compare against. The variables become changeLogNode and changeLog. The ToString calls after InnerText go away because InnerText is already a string, so that removal changes nothing.

Edge cases stay as they are. A missing AppName, ReleaseVersion, ReleaseUrl or LocalVersion node still throws on InnerText and lands in the catch, which reports the error status. A malformed version string does the same through the Version constructor. Equal versions still count as latest because the comparison stays strict. A test should pin the value passed for a newer, an equal and an older release, the error path with a null update, and the change-log fallback from current language to default language to empty string.